Three ice-pop order patterns report the wrong number of single ice pops. In case 5 the lone order entry is a 2, yet the single-pop count is 1. Cases 16 and 23 each list three single entries and one other, yet claim four singles. Whatever reads that count (probably spawning, validation or completion) goes wrong on those patterns. Each pattern's single count should match the singles actually present in its order.

In PatternOderIcePop each pattern case sets noFood, noOneIcePop and noTwoIcePop, then fills an order array of length noFood. In the cases that are correct, noOneIcePop equals the number of order entries that are 1. Case 4 has two 1s and a count of 2, and case 22 has one 1 and a count of 1. The comment above case 16 says "three singles", which confirms the rule. Three cases break it. Case 5 has order [2] with noOneIcePop 1, so it should be 0. Cases 16 and 23 have three 1s followed by a 4 or a 3, but noOneIcePop is 4, so it should be 3. These look like copy-paste slips where the count was set to match noFood.

I am fixing the data rather than deriving noOneIcePop from order at runtime. The table is hand-authored, and recomputing the count would mean changing whatever code consumes it, which I have not checked. I am leaving noTwoIcePop and noFood alone: the rule for how noTwoIcePop relates to entries like 3 or 4 is unclear, and I should not guess at it. Other cases in this large file probably need the same check. A useful test would walk every pattern and assert that noOneIcePop equals the count of 1s in order and that order.Length equals noFood.